When the trading view opens, the five-level quote panel in the trade area still shows the designer's placeholder values instead of "--", which looks like real prices. Clicking a price, a bid level or an ask level in the order book beside the chart does nothing either. The click should fill the price into whichever buy or sell ticket is open, so a trader can order at that price straight away.

Today aView hosts ucTrade1 and ucQuoteEx1, but nothing joins them. ucQuoteEx1 raises LevelInfoBuyActive, LevelInfoSellActive and PriceActive, and no handler listens. The quotation panel is never cleared, so its labels keep whatever text the designer left in them. I do the setup in an OnHandleCreated override in a partial aView class. I guard it with a flag and skip it in DesignMode, so it runs once per instance and never in the designer. It calls clearBuyAndSellFive and subscribes to the three events, removing each handler before adding it. The handlers pass the price to one helper. That helper picks NupBuyPrice or NudSellPrice from GlobalData.curItemID. It ignores other screens, zero or negative prices, and prices outside the box's Minimum and Maximum, because setting Value out of range would probably throw.

The test builds the view inside a host form and forces the handle to be created. It checks that lbsell1P reads "--". It sets curItemID to the buy screen and stubs getStockText, which the login normally wires. It then invokes stockInfoPanel_PriceActiveEvent by reflection and checks that NupBuyPrice becomes 20.27.